The text controls across our forms are each set up with their own anti-alias and stretch settings. The signal strength and quality labels and values, the language name, the teletext captions, the channel list labels and the shuffle/repeat labels all render differently. On a TV/video output this shows as mismatched edge smoothing and text that sometimes fills its box and sometimes doesn't. We want one consistent rendering policy for every text control: all use the video-oriented smoothing, and each one either stretches to fill its box or draws at natural size. Forms should then look uniform on screen.

Right now this form configures five text controls: languageNameTextControl and the four signal controls signalStrengthTitle, signalQualityTitle, signalStrengthValue and signalQualityValue. All five use GalrozaTextAntiAlias.CapitalsOnly. languageNameTextControl uses the ScreenAreaPercentage stretch mode and the four signal controls use ReferenceBounds. The other forms touched alongside this one pick from a different spread again: Anti_Alias, VeryLow, Enabled and ClearTypeGridOrAntiAlias for smoothing, and Fit_As_Possible, Clip_Text, Scale, Borders and ScaleFull for stretching. These differ from form to form, so the same kind of label looks different from one screen to the next.

The fix is to settle on a small vocabulary. For smoothing, everything uses GalrozaTextAntiAlias.Video, because our output target is a TV picture and that mode suits it. For stretching there are two choices. StretchToFit is for controls whose text should fill the box, and Normal is for controls that should draw at natural size and rely on trimming. The other forms probably show that the Spezi text library is moving to this reduced set. I still need to check whether the old member names remain in the enum or are gone. If they are gone, every designer file has to be updated in the same change or the build breaks.

To map each control, I look at what its old mode was trying to do, not at the name. ScreenAreaPercentage, Fit_As_Possible, Scale and ScaleFull all scaled text into the available area, so they become StretchToFit. That means languageNameTextControl here gets StretchToFit, which fits a single centred line (MaxVisibleLines is 1, VerticalAlign is Center). ReferenceBounds, Clip_Text and Borders kept text at its own size inside the bounds, so they become Normal. That covers the four signal controls. They already set Trimming to EllipsisCharacter with one visible line, so a long value will still end in an ellipsis and won't be squeezed. Editing the designer code directly, instead of adding a runtime override in the form constructor, keeps the designer as the single source of truth. It also stops a later designer save from quietly restoring the old values.

Everything else on these controls stays as it is: CaptionScale at 1000 by 1000, Offset at zero, TextTransparency at 1, the control IDs, tab indices and transparent back colour. There are some edge cases. A value like signal strength can grow when a translation is longer. With Normal plus ellipsis trimming it gets cut off rather than overflowing, which is what we want for numbers that update often. The language name with StretchToFit will shrink or grow to the box, so short names may look larger than before. I should check that on a real screen.

Other files need the same treatment: the teletext menu list caption and subpage label, the channel list and channel labels, the shuffle and repeat labels, the media file labels, and probably more forms I haven't opened yet. Each one gets Video smoothing and either StretchToFit or Normal depending on its old intent. I'll search the whole solution for any remaining use of the old member names so none are missed. I'll also check any resource or skin files that might store these settings as strings.

For tests, I'd construct each affected form and assert that every Galroza text control reports Video anti-aliasing, and a stretch mode that is either StretchToFit or Normal. For this form specifically, the test should pin languageNameTextControl to StretchToFit and the four signal controls to Normal. A reflection-based sweep over all forms would catch a future control that slips back to an old mode.